When a user enters the transaction type column on a grid row that has no item code, the form can crash. This happens when the list of transaction types is empty or the combo box has no display binding yet. The default should be picked only when there is something to pick, so entering the cell works on every platform.

In this handler, entering the TTYPE cell on a row with an empty itemcode binds the combo box to dtTType the first time. That first time is detected with cmb.DisplayMember.ToString() == "". If DisplayMember comes back null, which may happen on some runtimes such as Mono, that call throws. The handler then sends F2 and writes dtTType.Rows[0]["ttype"] whenever the cell's edited value is blank. If dtTType has no rows, indexing row 0 throws. I'm replacing the first test with string.IsNullOrEmpty(cmb.DisplayMember), which covers both null and empty. I'm also guarding the defaulting branch with dtTType.Rows.Count > 0, rather than wrapping everything in try/catch, so real errors still surface.

The designer also picks up MonoGrid.KeepFocus and MonoGrid.PickedValues hooks on the grid, and their interaction with the editing still needs a look. Tests should pin down two things. Entering TTYPE with an empty dtTType must not throw and must leave the cell blank. With rows present, the first ttype must still be filled in.